The example's scene builder has nothing for the battle scene "BattleMap01". When matchmaking from the lobby forms a PvP battle and the game changes to that scene, no sea, ships, camera or battle screen appear, so nothing can be played or tested past the lobby. Loading "BattleMap01" should build the battle the server formed: every ship from the combat data at its seat's position, each with its guns, with the player's own ship as both player and observed ship. It should also build the usual battle UI, with steering, map, scope, ruler, spectating and keyboard shortcuts.

The scene builder switches on the scene name and builds each known scene's objects in code. The lobby case calls BuildCommonUI and BuildMenu, and a "BattleMap01" case does not exist. After matchmaking, the scene change leaves an empty scene. NFLSceneManager.player stays null, and anything waiting on it, like a test's "Until Player != null", never finishes.

I'll add a "BattleMap01" case that calls BuildCommonUI and then a BuildBattle. BuildBattle has three parts: the sea, the ships and the UI. Later work can then add its objects with one call. The sea part makes the Ocean with OceanControlSystem, a tagged Main Camera, the SceneManager hub and a hidden-renderer SafeZone carrying ProcessBorderVisible. SafeZone sits halfway along GameServerStandIn.GameRequestHandlers.TeamDistance, which puts it between the fleets. Several objects are built inactive, filled in, then activated. That way Awake sees fields that are already set, and BattleSettingPanel's Awake needs exactly that, since it wires m_OperateTypeBtns.

For the ships I'll read Wars_Values.CombatData.psInfoList instead of inventing a fleet, so the scene matches what the server formed. Each entry becomes a GameObject named after the player, placed at posX/posZ with rotY. It gets a Wars_ShipLocalValue with seatID, team and the WarsShipCfg looked up by shipClass, plus a Wars_ShipManager and two Wars_NavalGun children fore and aft. The entry whose playerID equals Wars_Values.p_data.id becomes NFLSceneManager.player and observer. If no entry matches, player stays null. I'd rather that show up as a test timeout than pick a ship arbitrarily.

The UI is mostly the named panels UIManager looks up and the references the battle components expect. MapOpenBtnCtrl needs the HUD objects it hides and restores. BattleCamera needs the ship-name text, left and right cut buttons, scope group, reticle, directors, range text and ruler. RulerControl points back to the camera, and BattlePCKeyEventHandler gets its key labels and the wheel scheme. ShipOperateType2 keeps its transforms in private fields, so I'll set those through the existing SetField helper rather than make them public. Three steering schemes are built, and the one CommonFunc reports as current is shown. BattleSettingPanel receives the same array so switching works.

Registration of lockable targets has to wait until root is active. TargetingSystem._ins is set in its Awake, and RegistLockableTarget dereferences _ins. So the last step after activating root is to register every Wars_ShipLocalValue found. The file's closing brace for the class also shifts while I add the new methods. I need to check that the namespace and class still close properly.

Tests should enter the battle through the real lobby flow. They should assert that the scene name is BattleMap01, that the player is the observer and carries the account's name, and that matchmaking has ended. The target lists should hold five enemies and five teammates, counting the player's own ship, and the player should have two naval guns. A second test should check that sailing works end to end. The ship reaches max speed with objectSpeed 1 and moves forward in z. Two E presses give a turnAngle of 1, the heading then passes 10 degrees, and the ship moves in +x.